In the phone-location page, deleting a grid row while another row is being edited corrupts the edit state. The delete path reuses the same index that tracks which row is being edited. After a delete, or a failed delete, the page falls back to add mode. A later save can then append a duplicate instead of updating the row, or replace the wrong row. Deleting and editing should be independent: an in-progress edit survives a delete and keeps pointing at the right row. Separately, pressing the per-row routes button with no row selected should do nothing instead of failing.

Right now `_RowIndex` does two jobs. Its doc comment says -1 means add mode and any other value is the grid index of the row being edited or deleted. SavePhoneLocation_Completed reads it to decide between appending a row and replacing one. The delete confirmation handler overwrites it with `dg1.SelectedIndex`. The delete-completed handler then uses it to `RemoveAt` and resets it to -1, both on success and on error. So if the user is editing row 5 and deletes row 2, the edit index becomes 2 and then -1. The next save appends rather than replaces. If the delete request is still pending when a save completes, the save could even replace row 2.

The cleanest fix is to give the delete its own field, `_DelRowIndex`. The confirmation handler sets it, the completed handler consumes it, and the failure path resets it. `_RowIndex` then means only "row being edited", and the comment should drop "or deleted". I could instead save and restore `_RowIndex` around the delete. That still leaves a window where the save handler sees the wrong value while the delete is in flight, so a separate field is better.

Keeping the edit index separate isn't enough by itself, because removing a row shifts everything after it. After `RemoveAt(I)`, if `_RowIndex > I` it has to be decremented so it still points at the same entity. If `_RowIndex == I`, the edited row no longer exists. In that case I call ClearStackPanelFields, which I expect returns the entry fields to add mode and resets `_RowIndex`; I should check that it really sets it to -1. If `_RowIndex` is -1 or below I, nothing changes. The existing early return when the selected index is -1 stays, now testing the new field. In dg1btnRoutesDGRow_Click, `_obsPhoneLocation_Acc[dg1.SelectedIndex]` throws when nothing is selected, so a guard that returns on -1 belongs at the top.

Tests should pin down four cases. Edit row 5, delete row 2, save: the originally edited entity is updated in place and the row count doesn't grow. Edit row 2, delete row 2: the fields clear and the next save appends. A failed delete leaves the edit index untouched. Clicking the routes button with no selection doesn't throw and opens no child window.